The code in this file carries casts that no longer do anything. The point coordinates get a float cast before they go into the HPS selection cuboid, and the deletion count gets a ulong cast before it goes to the points shell. These casts clutter the code and hide the real types. They should go, with no change in behavior, so the code stays readable and matches the types it actually uses.

In the selection code I build an HPS.SimpleCuboid around input_point by adding and subtracting searchRadius from each coordinate of input_point.ToHPSPoints. Each of the six coordinates is wrapped in an explicit (float) cast. HPS.Point takes float components, and ToHPSPoints already returns an HPS point, so x, y and z are probably floats already and the cast does nothing. The extra parentheses around the property access only make the expressions harder to read. Further down, pointsShellKey.EditPointsByDeletion(0, (ulong)count) casts count to ulong. The neighbouring code builds a HashSet<ulong> of indices to delete, so count is probably already ulong here, or an implicit conversion covers it.

My plan is to drop the casts and the redundant parentheses rather than rework the arithmetic. The values and the call are the same either way. I still need to confirm two things. First, the declared type of count, because if it were a signed int the call would no longer compile and the cast would have to stay. Second, the type of searchRadius, so the sums keep the type HPS.Point expects. No test should change. Building the project and running the existing selection and deletion paths should be enough to show the behavior is unchanged.